On the gear screen, after a worn item is taken off its slot's skill labels go hidden. They stay hidden even when the screen is refilled with an item worn in that slot again, so the item's skills never come back. Refilling should show them again.

Today, in Panel_ui_4_gear's refill for each worn item, label_gearSkill_1 and label_gearSkill_2 for that slot get their text from skillStr[0] and skillStr[1]. Nothing turns the labels back on. Unequipping the sword hides them, as the test asserts after tapping btn_chosenGear_detail_xiezai. A later SetInfo with the sword back in gameData_getzb fills in the text, but the labels stay inactive. The fix is to set both labels active in the same branch that writes their text. Showing them whenever the slot is filled keeps one rule: a filled slot shows its skills. That is better than tracking the earlier hide state somewhere else.

The test in GearTests pins this down. It saves gameData_getzb before unequipping, checks that the skill label is hidden after the unequip, and then restores the saved list. It calls SetInfo directly on the open gear panel and asserts that label_gearSkill_1[0] is shown again. Restoring the data locally keeps the check free of another server round trip.